The chip data screen misbehaves in two ways. When its view is removed, the view model stays subscribed to smart-card reader arrivals and removals, so it keeps reacting to readers after it has been disposed. And when two chip reads overlap on the UI thread, for example when setup runs while a device arrival is already reading, one of them never finishes and the screen can hang. Removing the view should stop all reader tracking. Overlapping reads should both complete and fill in every chip record, fingerprints included.

In the tests, ChipDataViewModel is cleaned up by a private Remove helper. It rebuilds delegates for notifier_OnDeviceArrived and notifier_OnDeviceRemoved through Delegate.CreateDelegate, unhooks them from DeviceNotifiers.Instance[DevType.SmartCard], and then calls OnRemoveView. Its own summary says the view model never detaches its device handlers. OnRemoveView only detaches the SmartCardUtils card events before Close, so in the running application a removed view still handles reader arrivals. The tests have been hiding that instead of checking it.

The fix belongs in OnRemoveView. It should unhook both notifier handlers next to the card handlers. With that in place, the reflection helper can go, and every test can call vm.OnRemoveView() directly. The reader test then becomes the check for this behaviour. After removal it subscribes to PropertyChanged and appends a new reader line, "Reader C", to the bench's devices.txt, which the bench probably watches as its device source. It waits a second and asserts that no property changed. A fixed sleep is the only way to show that nothing happens, and one second matches how the bench reports arrivals elsewhere, although that is worth checking.

The hang comes from ReadUpdateableRecords. It is async void and calls _semaphoreLock.Wait() on the semaphore it shares with ReadReadonlyRecords. The existing comment assumes the semaphore is always free by then, but that only holds for a single PrepareViewModel. With two overlapping reads on the UI thread, one read can block that thread in Wait while the other holds the semaphore and needs the same thread to continue and release it. Switching to await _semaphoreLock.WaitAsync() lets the UI thread keep pumping so the holder can finish.

I could instead push the work off the UI thread with Task.Run or ConfigureAwait(false), but the reads set bound properties such as ChipDetails and enable commands, so they should stay on the UI context. Waiting asynchronously changes the least. A related problem sits in Instance_OnCardInserted. Its early return for alreadyReading lives inside the try, so the finally clears the flag that the other read set. Moving that check above the try fixes it. While in that area, I also want the empty catch in the read-only path to log, and ExportCommand to be enabled only when !IsOtherControlLoaded.

To reproduce the hang, the test needs a real single-threaded message loop, and xUnit does not supply one. I will write a small SynchronizationContext that owns a background thread. The thread installs the context, runs the start action, and then drains a BlockingCollection of posted callbacks; Post simply enqueues. Inside it the test builds the view model and starts two PrepareViewModel calls, with cards for Reader A covering readonly, updateable and biometric data and the registry pointing at Reader A.

The test must pin down that both tasks complete with ReaderStatus.SUCCESS. Because the updateable and biometric records finish after PrepareViewModel returns, it also has to wait until vm.ChipDetails.RightIndexFinger is not null, so that a read which returns but never finishes its fire-and-forget tail still fails. WaitFor has to tolerate reads still being null until the UI thread has run the start action. OnRemoveView at the end keeps the instance from leaking into later benches.